KeyFileFolder keeps its underlying folder and its key-file list private, so a subclass cannot read the folder or fill the list. We want derived folder types to be able to populate and inspect this state directly, without duplicating it.

KeyFileFolder wraps a private Folder field and a private List<KeyFile> that backs the read-only Keyfiles property. ID and Name are virtual and read from folder, so the class already expects subclasses, but a subclass that overrides them cannot reach folder. It also has no way to add key files to the list beyond what the constructors do. The alternatives would be a protected add method or a second list kept in the subclass. A second list would drift from Keyfiles. An add method would be a new surface that I don't otherwise need. The simplest fix is to make both fields protected and keep the public API unchanged.

The keyfiles list stays the same instance that Keyfiles exposes. Anything that enumerates Keyfiles will therefore see entries a subclass adds later. That probably ties in with the management service publishing key files at notify time rather than using a snapshot, though that needs a look. A test should derive from KeyFileFolder, append to keyfiles after construction, and check that Keyfiles reflects the addition.